Nothing in the test suite checks that a teacher can copy a course question and then delete it through the math course's question API. Without that, a regression in copying or deleting could go unnoticed. The tests should cover a created question, its copy, and its deletion end to end.

The test class in AuthTest already drives the site through a Browser. It has a Teacher() login helper and ExamSite.Unique for distinct strings, but none of its tests touch the copy and delete actions of /math/Api/Del.aspx. I want a test that creates a fill-in-the-blank question for the 数学 course through /Exam/tech/ajax/_new.aspx with a unique subject. That endpoint probably returns the new id as text, so I trim it and parse it with decimal.Parse before casting to int, in case it carries a decimal form.

The test then calls t=copy on that id. It assumes the copy is stored under the next id, n + 1, which holds only if nothing else inserts a question in between. Parallel tests could break this, so I note it as a known fragility. The test checks quest_edit_data for n + 1 and expects the subject there. Next it calls t=del on the original and checks that the subject no longer appears for n. No other code needs to change.